Submitting a document is split between two places. Submit only creates and starts the workflow, so every caller, including the program's entry point and the test fixture, must first build its own workflow runtime, hook the completed and terminated events, and register the document service. The copies can drift, and then the tests no longer check the setup the program really uses. Submitting should be one call that takes the service, initiator and document, and reports "completed" or "terminated: <reason>" when the instance ends.

Today Main creates a WorkflowRuntime, subscribes to WorkflowCompleted and WorkflowTerminated to set `end`, adds the DocumentService, and only then calls Submit(runtime, initiator, document). The test fixture repeats the same five lines and sets its End property. Submit's comment says it behaves as btnSubmit does, yet half of that behaviour lives in the callers. I want Submit to own the runtime: it takes an IDocumentService, the initiator, the document and an Action<string>, builds the runtime, wires both events to that callback with the same "completed" and "terminated: " plus exception message strings, and adds the service. A callback fits because Main and the fixture each just record the outcome in their own variable. Returning the runtime, or passing it in already built, would keep the event wiring with every caller.

While I'm in Main I'll tidy the argument check. Now a malformed pair, one with no '=' or with '=' at position 0, prints usage and returns 2 from inside the loop, and the missing-arguments and missing-Initiator cases print usage again further down. Instead I'll set a `valid` flag, starting from args.Length > 0, clear it on a bad pair, and keep one usage-and-return-2 exit that also covers a missing Initiator. Skip(1) on an empty array yields nothing, so the loop is fine with no arguments. The behaviour stays the same: usage on stderr and exit code 2.

The fixture has to switch to Program.Submit(Service, "FBAKER", Document, outcome => End = outcome). Other callers of Submit, if there are any, still need a look. Tests should confirm that End becomes "completed" on normal completion and "terminated: <message>" on termination, which shows the wiring inside Submit is right.